The shared view-model state enum now uses new member names, so this mailing-list view model no longer compiles. It still needs the same behaviour: saving and discarding return it to its resting state, and syncing puts it into editing.

Right now the view model sets State to ViewModelState.Browse in two places: after a successful save and in OnDiscard. SyncCommand_Executed sets it to ViewModelState.Edit before it refreshes the lists and reloads the mail lists. The enum members have been renamed in the shared layer. Other view models already use idle, editing and adding in place of the old Idle, Edit and New/Add, so these references no longer resolve. Edit clearly maps to editing. For Browse I am choosing idle. The menu and broadcast code treats any state other than idle as pending work, and either discards it or ignores the Settings choice. So after a save or discard this page should report idle, or a finished page will probably look unfinished. I still need to check that the old enum did not keep Browse and Idle as separate meanings that some caller tells apart.

I am not adding a compatibility alias or a mapping layer. Every caller should use the same names as the shared enum. Nothing else in these handlers changes: RefreshLists, the ViewTemplate assignment and LoadMailLists keep their order. A test should check three things. After a save or a discard, State equals idle and the template is MailChimpMailingListViewTemplate. After the sync handler runs, State equals editing, so the menu's discard prompt fires for this page.